The site's JSON handlers still serialize through Newtonsoft.Json.JavaScriptConvert. That class is the old Json.NET API, so the handlers break or become unusable once the project uses a current Json.NET. The handlers should serialize with the current library and return the same responses as before.

This handler serializes the list of ExtJs.Model.Sources with Newtonsoft.Json.JavaScriptConvert.SerializeObject in both branches. One branch is paged: it wraps the JSON in a hand-built "{total:...,data:...}" string. The other branch writes the bare list. Later Json.NET versions, as far as I know, replace JavaScriptConvert with JsonConvert. Moving to that library means every call site has to switch, and the sibling handlers for User, Political and the single Sources lookup need the same edit. I'll keep the call as a straight one-for-one rename to JsonConvert.SerializeObject. I won't rework the response building into a serialized anonymous object, because that would change the output shape the ExtJS stores expect.

The risk is different default output between versions, for example how DateTime values are written or how nulls are handled. Those defaults probably differ. A test should pin the exact JSON for a Sources list and for the paged wrapper, especially any date fields. The assembly reference itself still needs checking.